The Option Navigator client still routes its tracing through the older ValreNex.Core logging library, even though logging also lives in ValreNex.OptionNavigator.CoreResources. Startup configures both loggers. All logging, including the options explorer's startup setup, should go through CoreResources alone so the client no longer depends on the old Core logger.

Right now this file imports ValreNex.Core.TraceLogging. At startup it attaches a TextWriterTraceListener to ValreNex.OptionNavigator.CoreResources.Log that appends to a dated "-DO.log" file under OptNavLogs. It then sets AssertOnError to false twice, once on the Core logger and once on the CoreResources logger. So two logger classes get configured, but only one receives the file listener. Messages sent to the Core logger probably never reach that file. The fix is to point the import and the fully qualified reference at CoreResources. The alternative of aliasing or keeping both usings would leave an ambiguous unqualified Log and the split configuration in place.

After the swap, both AssertOnError assignments hit the same class. That is harmless, and I can tidy it later. The same move has to happen across the Journal, Volatility, Outlook, data provider and test views, for EventHelpers as well as Log. Core.Constants and plain ValreNex.Core usages need a look to confirm that CoreResources really provides what they used. A check should confirm the client builds without the Core logging reference, that the dated log file still fills, and that logged errors do not raise asserts.